Messages are stored today with no ordering number that other parts of the server can read back. We want stored text messages to get a sequence number that increases with each one. Code can then ask for the latest number, read messages between two numbers, and map a server date to a number. That lets new messages be found reliably.

Right now the Postgres storage has only AddMessageAsync, which writes a DMessage and returns nothing. So the server can't learn where a message falls in the order. The core interfaces are gaining reads by sequence: GetLastMessageSequenceAsync, GetTextMessagesBySequenceAsync over a (fromExclusive, toInclusive] range, and GetMaxSequenceUpToServerDateAsync. To feed those, I need a write path that gives out the next number and returns it to the caller. I also need a separate path for messages that should not take a number. I'm adding two methods next to AddMessageAsync rather than putting a flag on it. Each wraps its own updater in UseConnectionAsync, as the existing methods do, so callers don't change.

Numbers given out at the same time must not collide or leave readers with gaps. The metadata table lock, held until the transaction ends, probably covers the counter update, so I still need to check how the updater gets its number. Tests should check that numbers strictly increase, that the returned value matches what is stored, that messages written without a sequence stay out of the range reads, and the bounds: exclusive at the low end, inclusive at the high end, and the maxCount cap.